The card upgrade popup's Initialise method uses opaque local names. The level before the upgrade is held in a variable called num, and the split list of attack identifiers is called array. The doc comment even has to explain what num means. This makes the before-and-after stat comparison harder to follow and easy to misread when someone touches the popup later. The popup should read clearly, with names that say what each value is. Behaviour must stay exactly the same: the same stats, the same levels and the same displayed values.

Right now Initialise in CardUpgradePopupHandler reads the card's level from the player's card collection, which already reflects the upgrade. It stores level minus one in num. That num is then passed to GetUpgradeInfo, TotalMaxHealth, TotalDamage and TotalTowerDamage to get the "before" values. Each except the upgrade info is shown next to the local player's current total. When the unit has attacks, the attacks string is split on ':' into array, and only array[0] is looked up in weaponsDictionary. Nothing here is wrong functionally. The problem is readability: num hides the fact that it is the pre-upgrade level, and array hides that it holds attack ids.

My plan is a pure rename. num becomes previousLevel, array becomes attackIds, and the doc comment is updated to use the new name. I considered dropping the local and writing level - 1 inline at each call. That would repeat the arithmetic four times and lose the naming benefit, so a well-named local is better. I'm also not changing how the first attack is picked. The existing comment says only the first listed attack is shown, and I'm keeping that behaviour as is.

Edge cases are only about keeping behaviour the same. Each use of num has to map to previousLevel, including the GetUpgradeInfo call that feeds levelDisplay with cardCost. Each use of array has to map to attackIds. The values used for the "after" side stay as they are: totalMaxHealthForLocalPlayer and the ForLocalPlayer damage properties. The stats that don't change with level also keep their identical before and after values.

The same kind of cleanup is going into other places at the same time. CardInfoPopupHandler's array2 becomes weaponIds. In AlmeliaUtility, lst and res become parts and digits, and jsonString1 becomes newJsonString. None of these should change behaviour either. There's no new logic to test, so the check is that it compiles and that the upgrade popup shows the same health, damage and tower damage before and after values as it does today for a card that was just upgraded.